The main menu scene builder constructs its own settings panel and generic popup, and the game scene builder constructs them as well. Keeping two copies of the same wiring means they can quietly drift apart: a control, option list or button name fixed in one scene may stay broken in the other, and tests that tap the settings or popup controls would behave differently depending on the scene. I want the main menu to get exactly the same settings panel and popup as the game scene, from one shared definition, with the existing control names and startup order kept.

Right now MainMenu builds the settings UI itself. Its Settings method adds a SettingsController to the canvas, makes a "SettingsUI" panel, and wires the reset, sign-out and close buttons, the sound and music checkboxes, and a sensitivity slider from 1 to 12. It also builds select boxes for control, camera, acceleration, quality and language through two private helpers, Toggle and Select. Popups opens with a block that adds a PopupController, a "PopupUI" container, three PopupButton entries with image and label, and a "PopupClose" button. The game scene builder has GameScene.Settings and GameScene.Popup, which probably do the same work, so the main menu carries a parallel copy that nothing keeps in line with it.

The fix is for MainMenu to call GameScene.Settings(canvas) and GameScene.Popup(canvas) and to drop its own Settings, Toggle and Select. The popup block inside Popups turns into a single call, and the daily bonus, promotion, loading and other panels stay as they are. I could instead move the shared code into a neutral helper class that both scenes call. That would be a little tidier, but GameScene already owns working versions, so reusing them is the smaller change and touches only this file. If more scenes need these panels later, that extraction can happen then.

Order matters. The old comment says settings is added first because SettingsController's Awake fills the language box and sets every box's value. The call to GameScene.Settings stays in the same spot, right after the Canvas component is added and before Store, Garage and Start. So the controller still wakes before anything that reads those values, provided GameScene.Settings also adds the controller at that time and not later. I still need to check that.

Before I delete anything, I need to confirm some facts in GameScene. Its Settings and Popup must be reachable from MainMenu, meaning not private. They must take the canvas GameObject. They must use the same object names: "SettingsUI", "Reset", "SignOut", "SettingsClose", "Sound", "Music", the select box names, "PopupUI", "PopupButton0" through "PopupButton2" and "PopupClose". Tests that click by name depend on those names. The option lists and defaults also need to match, for example "buttons" for control, "top" for camera, "manuel" for acceleration, "high" for quality and "English" for language. If they differ, I have to decide which set is correct instead of silently taking the game scene's.

I also need to confirm that nothing else in MainMenu calls Toggle or Select, since both go away. Panel is still used by the daily bonus, loading and other panels, so it stays. The using directives for List and UnityAction may or may not still be needed, and a leftover one is harmless. No other file should need to change if GameScene already has what I need.

A test should build the main menu scene and check three things. First, that the settings controller exists and its language list is filled after Awake. Second, that tapping "Sound" and "Music" flips the checkboxes and reaches sfxChanged and musicChanged. Third, that the popup has three usable buttons plus a close button that calls buttonCloseClicked. Running the same checks against the game scene would show that both scenes now share one settings panel and one popup.